The T14 multi-task test filters the tutorial page log using a count taken before the scene is built. That baseline looks redundant and possibly wrong, and could hide the very page messages the test checks. The test should assert on the full sequence of pages logged during the run.

Right now the test reads `Debug.Logged.Count` at the start, before the `TaskScene` is constructed. After the run it skips that many entries and then keeps only messages starting with "[MuriTutorialTros] page: ". It then expects exactly "multi-practice-initial", "multi-shape-practice", "practice", "remedial". The skip only makes sense if the log carries entries over from earlier tests. My guess is that the log starts empty for each test, which would make the baseline pointless. It may also be cleared during scene setup or the run, after the count is taken. In that case `Skip(logged)` would discard real page messages and the assertion would fail for reasons unrelated to the task. I still need to check how `Debug.Logged` is reset.

The simplest fix is to drop the baseline and filter the whole log by the page prefix. The exact-sequence assertion stays as it is. The prefix filter already ignores unrelated messages. If stale page lines from another test ever leaked in, the equality check would catch them, so the test stays strict. No other code needs to change.